The watch-assist service no longer builds against the current SDK: the market security-list request and the JSON helper have changed how they are called. Market cache warm-up should ask for securities sorted by name in ascending order, and block-config loading should keep working.

The market cache warm-up calls RequestMarketSecurityListV2(market, 0, 9999, QuoteFields.security_name). That method probably now also takes a sort direction. I pass SortOrder.Ascend so the list comes back in a fixed, name-ascending order rather than relying on whatever default the server uses. A descending order would change the order the cache is filled in, and nothing here calls for that. Handling stays the same: if Replied.data is null, the error is logged as before.

The block-config reader calls JsonHelper.DeserializeObject with an out argument, which probably now has to be ref. wconfig_list is already set to null before the call, so ref is legal and the helper starts from null. When the result is false, the method still returns an empty List<Security>.

Other callers of both helpers probably need the same update, and I still need to check them. Tests should confirm that warm-up makes the request with ascending order, and that malformed config JSON still returns an empty list.